When a gimmick restricts the CPU's aiming sides, the CPU can still pick a serve position outside the allowed range. Its serve x should stay inside the edges the gimmick gives, on both the random low-level path and the level-4 mirrored path, so serves match the gimmick's constraints.

Today ServeMovePosX returns early in two places. From level 4 on it mirrors the player's x and clamps it to ±0.4. Below that it picks a random value in ±0.3. Neither path looks at the side-change gimmick, so when aimSidechange is active the CPU may serve from a spot the gimmick means to rule out. Adding a clamp to each return would duplicate the check. Instead I compute x once: it starts as the random value, the level-4 branch overwrites it, and a single return clamps it to -aimSidePositionLeft and aimSidePositionRight when aimSidechange is set.

The random value is drawn even on level 4 and then thrown away. That costs little, but it moves the random sequence for later draws. aimSidePositionLeft is negated, which probably means it is stored as a positive distance, and I still need to check that. A test should set aimSidechange with narrow edges and assert that the result lies inside them for both low and high levels, and that without the gimmick the ranges stay ±0.3 and ±0.4.